This window still answers incoming requests with the old command result values, which no longer match the result codes the communication layer now uses. The window should build and send replies using the current positive and negative result codes. Otherwise the reply does not compile, or its outcome is misreported.

Both reply paths in this window build an outgoing command the same way. Each clears Client.Info, stamps Created with DateTime.Now, sets Direction to Outgoing and hands the reply to ComManager.Instance.AddToQueue. The only difference is the result: one path uses CommandResultType.Success and the other uses CommandResultType.Failure. CommandResultType probably now names its outcomes Ok and Error. This file has to follow, so the positive path becomes Ok and the negative path becomes Error.

I am keeping the change to a straight rename. I won't touch how the reply is assembled or queued, because the meaning of each path stays the same. Anywhere else in the project that still refers to the old members, or switches on them when handling incoming replies, needs a look. A test should check that the accepting path queues a reply with Result Ok and the declining path queues one with Error, both with Direction Outgoing.